The smart card reader wrapper for Windows is hard to read and review. It calls the PC/SC API with bare numbers for the share mode, the preferred protocols and the disconnect disposition. It checks return codes against a literal 0 and picks the T0 or T1 transmit path by comparing against a literal 1. It also carries redundant casts and vague names like `array` and `num`. I want this file to say what each value means, matching the names the Windows smart card API uses, with exactly the same behaviour. That way the next person changing the T0/T1 handling can check it against the documentation.

Today `WinSCardReader` connects with `SCardConnect(Context, readerName, 2U, 3U, ...)`. It treats any non-zero code from `SCardConnect`, `SCardStatus` and `SCardTransmit` as failure, and leaves the card with `SCardDisconnect(this.Card, 0)`. `TransmitAPDU` sends to `TransmitAPDUT1` whenever the negotiated protocol is not 1 and to `TransmitAPDUT0` otherwise. The comment above it explains that 1 means the path with the length fix and GET RESPONSE. All of this works. The trouble is that the reader has to know the WinSCard constant values by heart to follow it. The `(IntPtr)Protocol` casts on a field that is already an `IntPtr` add noise, as do names like `array` and `num` in `TransmitAPDUT1`.

I plan to replace each literal with a named member the project probably already has, or can define, next to its other PC/SC declarations. The literal 2 becomes `SHARE.Shared`, 3 becomes `PROTOCOL.T0orT1`, 0 for the disposition becomes `DISCONNECT.Leave`, and the success check compares against `WinSCard.SCARD_S_SUCCESS`. The protocol test becomes `Protocol.ToInt32() != (int)PROTOCOL.T0`. I could have added a comment beside each number instead. But the context class already tests against `WinSCard.SCARD_E_NO_READERS_AVAILABLE`, so named constants are the style the code already points to. Comments also drift away from the values they describe.

Behaviour only holds if the numbers line up. So I need to confirm that `SHARE.Shared` is 2, `PROTOCOL.T0orT1` is 3, `PROTOCOL.T0` is 1, `DISCONNECT.Leave` is 0 and `SCARD_S_SUCCESS` is 0. These match the Windows headers, but the project's own enums still need a look. If `PROTOCOL.T0` held anything other than 1, T0 cards would silently lose the GET RESPONSE handling. The casts to `uint` and `int` at the call sites must match the `NativeMethods` signatures. I'll also keep the IO request's `m_dwProtocol` fed from the negotiated protocol, as it is now.

There are two smaller points. Dropping the `(IEnumerable<byte>)` cast on the GET RESPONSE buffer changes which `ByteVector` constructor the compiler picks if a `byte[]` overload exists. That overload has to build the same five-byte vector, so I'll check it. Sizing `Response` with the `uint` `pcbRecvLength` directly is legal in C# and still gives 258 bytes. Renaming `array` to `Response` and `num` to `ReturnCode` brings `TransmitAPDUT1` in line with the constructor. It does not change the `SCardTransmit` exception message.

The same cleanup belongs in the sibling files so the project reads consistently. In the context class, `ListReaders` should stop naming a `TaskCompletionSource` `List`, the raw buffer gets a descriptive name, and its zero checks should use the success constant. That means the early empty-list return for no readers and the NUL-separated parsing must come through untouched. In the file class, the security attribute indices 0, 1, 3, 4 and 6 should be named for read, update, deactivate, activate and delete. That needs an enum whose values match those indices exactly.

A test should pin down the observable contract rather than the names. A fake `NativeMethods`, or a reader returning each protocol, should show the following. Protocol 1 goes through the length-fix and GET RESPONSE path. Any other value is sent unchanged. A 0x61 status triggers the `00 C0 00 00 xx` request. `SCardConnect` receives share mode 2 and protocols 3, and disconnect passes 0. Any non-success code from connect, status or transmit raises `WinSCardException` with the same function name as before. For the reader list, "A\0B\0\0" should still give ["A", "B"], and no readers should still give an empty list.